Generating receivables from meter readings gives wrong results in several ways. It processes every pending reading in the community, not just the charging items the user ticked. For shared (公摊) meters, each household is billed the bare unit price instead of its share of the usage times the price. Once a wastage fee is posted, later households in the same share can be billed the wastage amount as their main fee. A reading that produced no receivable can still be marked processed, so it never comes back. Bills should be correct and scoped to the selection, and unbilled readings should stay pending.

The generation loop builds sqlstr from E_Fee_Meter_Reading joined to E_Basic_Charging_Item, filtered only by community, non-null Befor_Reading and Meter_Fee_Status=0, plus optional date bounds. The user's ticked charging items sit in seldt under ChargeID, but the query never looks at them. So every pending reading for every item gets billed, whatever was selected. I'll add a condition that restricts R.Charging_Item_ID to the ChargeID values in seldt. If seldt can be empty, this produces an empty IN list, which is invalid SQL. I still need to check that the caller refuses to run with nothing selected.

In the shared-meter branch, water is the reading's amount (column 9) divided by the number of rooms in the share, rounded to 4 places. The comment calls it an amount of money, but it is really each household's usage. Then errorprice is just column 10, the unit price, rounded with the item's point settings. That value is copied into fee. So each household is charged one unit's price no matter how much was used. The fix is to compute water times the unit price and then apply strPointNum and strPointType. I round only the final product, not the price separately, so the item's rounding rule works on the money figure.

The wastage branch reuses fee: it assigns the wastage amount to fee before saving the wastage receivable. fee is set once before the per-room loop, so after the first room with a wastage name, every later room probably carries the wastage figure instead of the real charge. I still need to check where the main receivable is saved within the loop. I'll give wastage its own local variable so fee stays the per-household charge for all rooms.

The status update tests type != 0. type is a running total over all readings, so after the first success every later reading is marked processed, even one whose share had no rooms. Status 1 removes a reading from the query, so such a reading would never be billed. I'll record type at the top of each iteration and update status only when type has grown during that reading. I could reset type for each reading instead, but it is probably also the overall success count shown to the user, so a per-reading baseline keeps that total intact.

The same cumulative-counter mistake appears in another generation routine, which marks readings based on pro1 != 0. That needs the same baseline treatment, pro1Before, and its comment should say that only readings that made a receivable are marked. Other generators that follow this pattern still need a look.

Tests should cover several cases. A shared reading with amount A, N rooms and price P should give each room round(round(A/N, 4) × P) under each point type. A shared reading with a wastage name should give every room the same main fee, with the wastage posted separately at water × wastage rate. Readings for unselected items should keep status 0 and produce nothing. A reading whose share has no rooms, processed after a successful one, should stay at status 0. The success total should still equal the number of receivables created.